When a user clicks a different button in the XHDList keyboard list, the button that was pressed before should go back to its normal look (unpressed, enabled, black outline). Right now the old button stays highlighted and the newly clicked one is reset instead. Only one button should ever appear pressed.

In this click handler, `tag_num` comes from `GG.tag`, and `stylee` is the item at `tag_num - 6`. Then, if `Current_Press != -1`, the code "restores" a style by indexing `XHDList.Items` with `Convert.ToInt32(GG.tag) - 6`. That is the button just clicked, not the one pressed before. So the previous button never gets `press = "0"`, `enable_flag = "true"` and `KB_poly = Brushes.Black` back, and the new button gets those values instead. The bug is simply the wrong index. `Current_Press` already holds the earlier tag, because it is only updated to `GG.tag` after this block, so both the read and the write-back should use `Current_Press - 6`.

The guard also needs care. Items are indexed at tag minus 6, so any `Current_Press` below 6 would give a negative index. Checking `>= 6` covers the -1 start value and any other tag below 6, which `!= -1` does not. Clicking the same button twice still resets it and then re-presses it, which looks fine but should be checked. A test should click button A, then B, and confirm A is back to the defaults while B shows pressed.